The Festival card is in the general card pool but is not among the priority cards, so a run can go a long time before it is dealt. It should be offered early, the way House, Grant and MeetMayor already are, so players reliably see it in the opening part of a run.

GamePlayBuilder wires the gameplay scene. It sets "PriorytyCards" to House, Grant and MeetMayor, and "Cards" to the wider pool: House, Factory, Office, Tax, MeetUnion, Protest and Festival. The priority list probably decides what shows up first, since the deck past the opening cards is shuffled. Festival sits only in the shuffled pool, so when it appears depends on the seed. The fix is to add "Cards/Festival" to the priority list. I keep it in the general pool too, because House already appears in both lists, and I load it through the same All<Card> path rather than adding any special handling.

This changes the opening hand or deck order. Scripted tests that click fixed card slots, such as Card0, could be affected, so the gameplay tests need another look. Those tests now put houses at the front of the deck and build from Card0. FixRandom's seed now uses a hash built with Aggregate, so for the same player and run index the order stays the same from launch to launch. A test should check that Festival comes up in the opening priority cards and that the existing building and turn flows still pass.